When I save or update a query in the query builder, the page redirects as though everything worked even when the query settings (the expression rows) fail to save. The failure only reaches the log, so I find out later that the report is broken. Checking the SQL before saving also actually runs the statement against the database, which it should not do. And a query that uses only one of the `$` or `#` placeholder kinds is not checked the way a query using both is. I want failures shown on the page, no redirect when settings fail, and checks that never run the query.

Today the save and update handlers call `SaveData()` or `UpdateData()`, and if that succeeds they call `SaveQueryBuild()` and then redirect. `SaveQueryBuild` returns nothing. It ignores the result of every `objMaster.ProcessOperation` call, and its catch block only writes to `LogWriter`. So a failed INSERT or UPDATE into the settings table looks the same as a success, and the user is sent to the referring URL with half-saved data. The user needs to learn about this failure on the page, and the redirect must not happen.

I will make `SaveQueryBuild` return bool and put it in the same condition as `SaveData()` / `UpdateData()`, joined with `&&`. Short-circuiting keeps today's order: the settings are saved only after the main record saves, and the redirect happens only when both succeed. Inside, I will turn each false from `ProcessOperation` into an exception carrying `objMaster.ErrorMessage`. That sends all failures through one catch block, which logs as before, sets `lblMessage` with `wrapItAsMessage`, and returns false. I could check each return value and return early, which would still run the cleanup in `finally`, but routing through the catch lets the finally dispose the tables as it does now. The exception text goes through `HtmlEncode` before it reaches the label, because database messages can contain markup characters. The method returns true after the try/finally. I still need to check whether `ProcessOperation` always fills `ErrorMessage` when it returns false. If it does not, the message will be empty. The delete branch near the end should also get a look, to see whether it needs the same treatment.

While I am here, the lookup of existing settings builds its SQL by joining `af_row_id` into a string. I will move it to a `SqlCommand` with a `@query_id` parameter, which assumes `objdb.GetDataTable` has an overload that takes a command. That needs confirming. The `DataColumn.Expression` for `query_id` is a string literal in expression syntax, so I will double any single quotes in the id there so the expression still parses.

`checkSQL` currently validates the statement by calling `ExecuteNonQuery`. That runs the query for real, so a query with side effects would make changes during a simple validity check, and a heavy SELECT would run in full. Running it through `ExecuteReader(CommandBehavior.SchemaOnly)` and closing the reader right away still makes SQL Server parse and bind the statement, so syntax and object errors still surface as exceptions, but no rows are produced. I will change all three places the check runs.

The placeholder branch in `checkSQL` only fires when the query contains both `$` and `#`. A query with only one kind falls through, and its variables never go through `checkVariables`. I will change the condition to either/or. The `p_sy_report_sql_report_base_param` emptiness check stays the same. `checkVariables` is called per symbol, so I need to confirm it does nothing harmful when its symbol is absent.

Tests should check four things. When a settings INSERT or UPDATE fails, there is no redirect and the error label is shown. A successful save still redirects. A query with only `$` or only `#` goes through variable checking. A query that would change data changes nothing during validation. An id containing a quote should also save its settings correctly.